The rule for hiding a contact date on a given day, where the date has a year that is later than the day's year, is written out in full in three places: for "other" dates, for birthdays in the dates list, and for a person's Birthday field. Each copy mixes || and && without brackets, so it is hard to read and easy to change inconsistently. I want the rule stated once, with its meaning documented, and the behaviour kept exactly as it is today.

Today each of the three loops skips a date when the day differs, the month differs, or the year is set and later than controllerDate's year. The condition is written as a long chain where && binds tighter than ||, so the year part only applies when Year is not NSDateComponents.Undefined. It reads correctly, but only if you know the precedence, and the same expression is repeated three times against pair.Value and person.Birthday.

I plan to pull just the year test into a small static helper that takes an NSDateComponents and the DateTime and returns true when the year is defined and greater than the day's year. I'm keeping the day and month comparisons inline rather than folding the whole match into one helper. They read plainly already, and a "matches day" helper would hide that the year check goes the other way: it only excludes dates that have not happened yet, and it does not require an equal year. The helper's doc comment says exactly that. This follows the same tidying direction as moving the occurrence lookup into OccurrenceOn, where GetEvent no longer repeats the event-store query.

The edge cases that must stay as they are: a date with an undefined year still shows every year, a year equal to the day's year shows, and an earlier year shows. A later year is hidden. A test should cover each of these for both the dates list and the Birthday field, so that any slip in the extracted condition shows up.